The loop that refreshes the student list styling uses index variables named `child` and `parent`. The outer loop walks the rows of `radListViewStudent` and the inner loop walks the entries of `stagePanelList`, but the names suggest a parent/child hierarchy that does not exist. That misleads anyone reading or changing the code. The loop indices should have names that say what they actually index, so the intent is clear at a glance. The loop's behaviour must stay exactly the same.

The outer loop runs over `radListViewStudent.Items`. For each item it resets the item to white text, the plain user image and a regular font. The inner loop then scans `stagePanelList`. If the item's text equals a stage panel's `Student`, it switches the item to `StaticList.LINK_TEXT_COLOR`, the link image and an italic font. Finally, if the item's text matches `selectedStudent.Text`, it sets `SelectedIndex` to that item. The indices are called `child` and `parent`, but nothing nests here. One loop is over list rows and the other is over stage panels, and the item is even called `child` while being the outer variable. That reads backwards and invites mistakes when the block is edited.

I'll rename the outer index to `row` and the inner one to `stage`. Those names match what each one indexes: the row passed to `Items[...]` and `SelectedIndex`, and the slot in `stagePanelList`. I considered going further, for example switching to foreach or hoisting the repeated `Items[row]` lookup into a local. I'm leaving that out so the change stays a pure rename that is trivially checkable.

The rename must cover every use, including the `SelectedIndex` assignment, so that no stray reference to the old names remains. The new names must not clash with any variable already in scope in the enclosing method, which I need to check. Behaviour stays the same, including that a later matching stage simply reapplies the same link styling. If there is a test, it only needs to confirm that linked students still get italic link styling and the selection is restored.